The tax validation rejects invoices whose tax total is correct. When IGST, CGST and SGST amounts add up to the stored total only up to floating-point noise, for example 0.1 + 0.2 against 0.3, the "TaxTot" check fails. So does the same-state CGST+SGST branch of the inter-state check. Sums that agree to the paisa should pass both checks.

Right now the "TaxTot" case compares TaxTot to IGSTAmt + CGSTAmt + SGSTAmt with exact double equality. Adding two or three doubles often leaves a tiny binary error, so a correct invoice can fail. The inter-state check has the same weakness in its same-state branch, where TaxTot is compared exactly to CGSTAmt + SGSTAmt. The "TaxPer" case already rounds both sides, to whole units. That is too coarse here, because a total should match to the paisa.

I'll round both sides to 2 decimals with Math.Round in the "TaxTot" case and in the CGST+SGST branch. The IGST branch compares a single stored value with no sum, so I leave it exact. Cess stays out of the sum, and an empty StateName still fails. Math.Round's default midpoint rounding could in theory treat values sitting exactly on half a paisa differently on the two sides. That is acceptable here. Tests should pin down that 0.1 + 0.2 against 0.3 passes both checks, that a real one-paisa gap still fails, and that an empty StateName still fails.